The search model classes, MedicalHospitalFee_Search among them, cannot be split across source files today. Each is one sealed-off declaration, so generated search properties and hand-maintained ones cannot live in separate files of the same class. The range-check attributes on the "_2" end-value properties also name the compare operator through long namespace paths, and those paths differ from one model to the next. I want every search model to be extendable from another file and to refer to the compare operator the same way. Range validation must keep working exactly as before.

MedicalHospitalFee_Search is a plain class carrying [System.Web.Mvc.Bind(Exclude = "SysDataSP")] and its own constructor. For each searchable field it has a start property and an end property: EntryID, MedicalHospitalFK, InvoiceItemFK, CareGiver, Amount, FrequencyFK, CurrencyFK, DateStarted and DateStopped. Each "_2" property has a GenericCompare attribute that checks it is greater than or equal to its "_1" partner. The operator is written as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. The PensionEntitlement model spells the same operator ErpWeb.Services.MyCode.Common.GenericCompareOperator. So the models do not agree on where Common lives, and a fully qualified path breaks in whichever files disagree with its real location.

I am doing two things together. The first is marking these search classes partial so that other declarations of the same class can add members. The BilledStockItem_Search model shows why this matters. Its start properties are being wrapped in "#if REPEAT" guards with the note "built in z.Billed_Stock_Item.cs", because another part of the class now supplies them. MedicalHospitalFee_Search needs the same ability, even if nothing else declares it yet. The second is shortening the operator reference to Common.GenericCompareOperator.GreaterThanOrEqual. That lets the compiler resolve Common through the enclosing namespaces and the file's using directives, the way the other model files will, instead of naming one fixed path.

I could instead pick one fully qualified path and write it everywhere. That only works if I am sure which namespace actually holds Common, and the two spellings already in the code show that is not settled. A relative name also keeps the attribute text identical across every model. I still need to check that Common resolves to the same type in this file. An unrelated Common in ErpWeb.Services.Models or ErpWeb.Services could shadow the intended one and produce a wrong type or a compile error.

Making the class partial brings some constraints. Attributes declared on every part are merged. If another part also puts Bind on the class, there would probably be a duplicate-attribute error, so Bind must stay on one part only. The parameterless constructor can exist in only one part. Every property, including each "_1" start property and each "_2" end property, must be declared exactly once across all parts. That is what the REPEAT guards in the BilledStockItem file protect against. CompareToPropertyName is a plain string like "EntryID_1", so it keeps working whichever part declares the start property.

Beyond this file, every other search model in the set needs the same treatment. That includes switching from either long spelling to the short one, and adding partial wherever another file is meant to extend the class. I also have to look for any other part of MedicalHospitalFee_Search that may appear, to make sure nothing is declared twice.

A test should pin down behaviour that is meant to stay put. Posting a search where, for example, Amount_2 is less than Amount_1, or DateStopped_2 is earlier than DateStopped_1, should still produce a model error with the message "End value must be greater than or equal to start value". Equal values should still pass, since the operator is GreaterThanOrEqual. SysDataSP should still be excluded from binding. Above all, the project has to build with Common resolving to the intended GenericCompareOperator in every model file.